When text is placed with an alignment shift, the generated text field can spill past the bottom of the rectangle it was given, because its height does not match the measured text. The field should keep the rectangle's width, fit the measured text height, and stay inside the rectangle.

In the TextObject constructor, twipsdims starts as the caller's rect. The text is measured inside that rectangle, and an alignment shift is applied to twipsdims in input units. Then un is built by converting all of twipsdims to twips. That gives the field the rectangle's full height even after it has been shifted. The comment claims the field gets the measured size, but the code does not do that. With a shifted origin, probably a vertical one such as bottom or centre alignment, a full-height field extends past the rectangle's lower edge.

I keep X, Y and Width from twipsdims, so the shift and the horizontal extent stay as they are. I take the height from pixeldims, the measured size, and convert to twips only after that, so the order of shift and conversion does not change. I also fix the comment to describe what the code does.

One thing still needs a check: that pixeldims is in the same units as twipsdims at this point. A test should place bottom-aligned text and confirm that the field's bottom edge does not go past the rectangle's bottom edge. It should also confirm the field's width still equals the rectangle's width.